When a new product is added under a main group that has no sub-categories, the product dialog still lets it through without a sub-category. The product should be refused with a "please select" warning, and nothing should be saved, so that no product is filed without a sub-category.

Today the handler that fills comboBox_sub_class after a main-group change only sets a new DataSource when the query returns rows. If the chosen main group has no sub-categories (only the second_group_id=-1 row), the combo keeps the previous group's list and selection. The type 0 (add) path of the save check then goes straight to the barcode check, so a stale sub-category from another group can be saved. The test covers this: add under a main group with no subs, and check that no product "薯片" ends up in menu_item.

I am making two changes. First, I bind the combo whenever the table is non-null, so an empty result clears it and leaves SelectedIndex at -1. Second, in the add branch I check that SelectedIndex is not at or below -1 before the barcode check. If it is, I show LanguageResources.str_pelease_select with login_note as the caption and return -1. I am not adding the same check to the edit path; that still needs a look. The test asserts the exact message and that no menu_item row is created.